When the hero slot machine item fails to load, opening the new hero slot screen throws. The welcome message never appears and the shared load holder is never released. The screen should still finish its setup and show the welcome message when the item is missing.

The setup coroutine waits frame by frame on `mHeroSlot.InitFinish`, and the existing comment already admits that a failed load leaves `mHeroSlot` null, so this loop throws. The coroutine then stops before it opens `rUI_WelcomeMsg` and before `vObject.Dispose()`. The welcome text also reads `mHeroSlot.ShopIntroduction`, which would throw in the same way. I will make the wait loop stop when `mHeroSlot` is null, since there is nothing to wait for. I will take the introduction text from `zData_Slot.Introduction`, which is probably the slot's data record and is available whether or not the machine loaded.

I am not adding an early `yield break` on null. That would skip the welcome message and, worse, skip the dispose that releases the holder. I still need to look at the code between the wait and the welcome message for other uses of `mHeroSlot` that would throw on null. I also need to check that `zData_Slot.Introduction` gives the same text that `ShopIntroduction` gave when the load succeeds. A test should force a failed load and check three things: no exception, the welcome message opens with the data's introduction, and the holder is disposed.